The dispatcher accepts being started with only a request file and then writes the XML response to standard output. Callers expect it in a file. A response file should now be required. Starting without one should print the usage line and fail, without handling the request.

Right now Main only rejects an empty argument list. With a single argument it still runs ProgramInvokeMethodServer.InvokeMethod on the request, then serializes the ProgramInvokeResponse to Console.Out. So a caller that forgets the second path gets the response on stdout and a run that looks successful, and the request has already been executed and logged. I want the guard to need both arguments and to print the usage without brackets. The fallback to Console.Out goes away, so the output always goes to File.Create(args[1]). The doc comment needs the same update.

The test starts the exe under mono with just a request path and reads stderr. It checks the exact usage text and exit code 1. It also checks that no request.xml.log exists, which shows the request was never dispatched. Other callers and tests that leave out the response path probably need a look.